The lazy set-up of the price-attribute index list is written out twice in the conjoint evaluation code: once in the multi-row evaluation path and once in EvaluateSingle. Each copy scans the exercise's AttributeInfo for IsPrice entries when Reset has not run first. The two copies can drift apart, and a fix made to one can easily miss the other. I want this set-up to live in one place, with the same behaviour as now: same lock, same on-demand build, same ordering of indices.

Right now both evaluation paths take _evalLock and then check whether _priceAttributes is null. If it is, they build a new list by walking exercise.AttributeInfo and adding each index whose IsPrice flag is set. The only difference between the two copies is the comment: the first explains that the list is built on demand when Reset was not called. The logic itself is identical. The need is purely about upkeep. The code is duplicated, and any future change, such as how price attributes are recognised, would have to be made twice.

I'll move the block into one private helper that takes the IConjointExerciseSimulationInfo and fills _priceAttributes only when it is still null. Both sites will call it. I considered having the helper take the lock itself. I'm leaving the lock at the call sites instead, because the first path keeps holding _evalLock while it loops over _priceAttributes. Locking inside the helper would mean re-entering the lock there (Monitor allows that, but it is noise) or splitting the critical section. So the helper's summary states that callers hold _evalLock. The explanatory comment moves onto the helper so the reason for the lazy build is not lost. The helper does not guard against a null exercise, and the original code didn't either.

Behaviour should not change. Checking other places that touch _priceAttributes, such as Reset, is still worth doing in case a third copy exists. A test should run EvaluateSingle and the multi-row path without calling Reset first and confirm that price attributes are picked up in index order. It should also confirm that an existing list from Reset is not rebuilt.